The handler that creates a new folder on the PC side is named PCFoderMenu_Click, which misspells "Folder". The name should be spelled correctly so the code reads clearly and can be found by search. The new-folder behaviour itself must not change.

Right now PCFoderMenu_Click sets m_strCurrentLocatePath to m_strCurrentSearchPath and then calls CreatePCNewFolder, returning 0. Its comment says the new folder goes under the searched folder, not the one that was current before. The only problem is the typo in the name. It makes the method hard to find when searching for "Folder", and it invites the misspelling to spread into new code. I am renaming it to PCFolderMenu_Click and leaving the body, signature, return type and comments exactly as they are. I also fix the trailing end-of-method comment, which repeats the signature, so it does not keep the old spelling.

The rename only holds up if every caller changes with it. menuItem15_Click in another file calls this method directly, so that call needs updating. After that I will search the project for any remaining "PCFoder", including designer-generated event wiring, and probably check that nothing looks the method up by its name as a string. The test that matters is that the project builds and that the menu item still creates a folder under the searched path.